Thumbnails for custom field file values are looked up under the temp file location, so thumbnails stored elsewhere never show and the filtering of which values get thumbnails is wrong. All thumbnail lookups should use the one consistent thumbnail location so thumbnails appear reliably.

Right now the thumbnail filter keeps new, non-default file values whose FileData has a thumbnail. It checks for the file with FileManager.Exists against FileManagerType.Temp. The image loader then builds its path with GetPath(FileManagerType.Temp, digest). So both the existence check and the load look in the temp area. Other layouts resolve thumbnails through differently named members (Thumbnails, CacheThumbnail), and those are being unified to FileManagerType.Thumbnail. This file should point at that same location. Otherwise a downloaded thumbnail is never found: the value drops out of the thumb list, or the image stays empty forever.

I will change both call sites together, so the filter and the loader agree. If they disagreed, an item could pass the filter and then fail to load, or the reverse. The System.IO.File.Exists guard and the retry through the IsThumbnailDownloaded subscription stay as they are. This means a thumbnail that is still missing just shows no image for now. The enum rename probably touches the FileManager definition too, and that needs a look. A test should confirm that a new file value with a thumbnail in the thumbnail store appears in the thumb list and resolves a path that exists.